The "Keep screen active" toggle in Settings only saves the preference. The phone's screen still goes to sleep as before, whether the toggle is on or off. Flipping the toggle should take effect at once. After the app restarts, the stored choice should be applied again without the user having to open Settings, so the screen stays on whenever the saved setting asks for it.

Right now the KeepScreenActive property on SettingsViewModel reads and writes _settings.KeepScreenActive and does nothing else. The platform service behind ICoreService only records a SleepmodeDisabled flag and never touches the window, so nothing ever reaches the phone. The view model already receives its collaborators (IAppSettings, IThemeService, IModeDatabaseRepository) through the constructor. I'll inject ICoreService the same way, and in the setter I'll store the value first and then call DisableSleepmode(value). The Android implementation can then set Phone.Current.KeepScreenOn directly instead of keeping its own flag. I could have had the platform layer watch the settings store, but an explicit call from the one place the user changes the value is simpler. It also mirrors how the other services are wired.

Applying the setting on toggle alone doesn't cover startup. So right after Setup initializes and before the app starts, the Droid start-up resolves ICoreService and IAppSettings and applies the stored KeepScreenActive. Adding a constructor parameter means every place that constructs SettingsViewModel by hand needs a look; IoC construction should just pick it up. The test should split screen-on out of the theme/mode test. It should toggle on and assert that the phone keeps the screen on, then restart and assert it is still on before Settings is opened, then toggle off and assert it turns off.